Two problems in the scene setup that the tests build. First, the buy-coins screen lives inside the purchase menu as a hidden child. Once the player presses CoinsBack, pressing BuyCoins again does not bring the screen back with the current credit. It should be its own menu that can be opened, closed and reopened any number of times, always showing the available credit. Second, the level's finish pad only sits under the start points of one world. Levels in the other worlds cannot be finished in tests. The pad must cover the start points of all four worlds.

Right now the purchase menu builds a child called "BuyCoinsMenu" and gives it a BuyCoinsMenuHandler, a CoinsCredit text, a CoinsBack button wired to handler.BackButton, and the coin offers, which come from the purchase menu's own AfterPurchase. It deactivates that child, and the BuyCoins button just calls SetActive(true) on it. The handler's BackButton probably destroys its own game object, as a standalone menu would expect. If so, the child is gone after the first close, and the BuyCoins closure ends up holding a destroyed object. That explains why reopening fails.

So I want the buy-coins screen to be a prefab of its own, registered as "Menu/BuyCoinsMenu" next to the other menus. BuyCoins will then instantiate a fresh copy from Resources each time. The new builder needs its own AfterPurchase for the five coin offers, because it can no longer borrow the purchase menu's. I could instead keep the child and change the back button to hide it. But that would rely on how the handler's BackButton behaves, and it would not match how other menus here are opened. An instantiated copy is named "BuyCoinsMenu(Clone)", and a destroyed object only disappears after a frame. The menu test therefore has to step a frame after CoinsBack, check that the clone is gone, click BuyCoins again, step another frame, and confirm CoinsCredit still reads "700$".

The level prefab's finish sits at (-200, 0, 0) with a 200-wide trigger box. That spans only part of the x range, and the comment admits it covers one world's start points. Moving the finish to (-125, -2, 0) and widening the box to 270 makes it reach from -260 to 10. I am going from my understanding of where the four worlds start, so the exact placement still needs a check against the start points. The comment should now say all four worlds.

Moving the pad shifts which levels finish by falling. The finish test can now start in mode 1 instead of mode 0. It should expect the JungleModeChampion achievement and the "SuccessMode1Level16" analytics screen. The timer test starts in mode 1 at level 4, where a pad now lies below. Turning off gravity alone may not be enough, since leftover velocity could still carry the player onto the pad. So the test should also zero the rigidbody's velocity, to keep the countdown from ending in a finish.